The designer code for the sgControls edit fields sets FormatInfo through explicit unsigned casts such as ((uint)(1u)). That ties every form to FormatInfo staying unsigned. The forms should build and behave the same whether FormatInfo is signed or unsigned, with the same values (1 here, 0 elsewhere).

In InitializeComponent, sgTextBoxErValue, the fixed-point field labelled "Distanz zur Trennschicht", gets FormatInfo = ((uint)(1u)). The MetScanPr page does the same with 0u for sgAddress, sgTag, sgType and sgSnr. If the FormatInfo property moves to a signed type, which is probably where sgControls is heading, a uint expression no longer converts implicitly and these assignments stop compiling. A plain integer literal is a constant that converts implicitly to int or uint, so writing FormatInfo = 1 works for either type and keeps the value.

I prefer this over casting to a new type, because a cast would just move the coupling. The same cast pattern probably appears in other designer files, so I still need to search the project for every FormatInfo assignment and replace them all. While editing the MetScanPr page I'll also drop its using for GUI.MeasShr. I'll check the build, then confirm the fields still show the same format, one decimal for sgTextBoxErValue.